When an attack is built, any sound given explicitly is thrown away and an effect-derived one is used. A missing sound stays empty instead of being filled from the effect. The defender's sound follows the attacker's. An attack with no script loses its script list entirely. Attacks should keep the sounds they are given, and the script list should never be dropped.

Both sound ternaries are inverted. When sndA is empty, soundA gets that empty string. When sndA is given, it is replaced by EffectSound.SetEffectSound(effA). soundD is worse: it reads sndA and effA, so the defender never gets its own sound. I'll swap the branches so a non-empty argument wins and an empty or null one falls back to the matching effect. soundD then uses sndD and effD. A test should check all four cases: given or empty, for both attacker and defender, with different effects on each side.

When scnam and scser are both null, attack.script is set to null. The else branch calls Add on it, so the list probably already exists, and anything that reads script later would meet a null. I'll only fill the list when either value is present and otherwise leave it empty, then update the comment. Callers that test script for null still need a look.